The update tests cover version comparison and bundle dependencies but say nothing about how files are fetched and unpacked. Nothing checks how a download treats a leftover partial file, with or without resume, or a range request the server refuses; that a file already on disk is not fetched again; how many queued downloads run at once; or that a queued unpack waits for the update tick and reports a missing source file. These paths decide whether a player on a flaky connection ends up with correct files, so they need tests that fix the behaviour.

The fixture already has what I need: a local site that serves named byte arrays and logs each request as method, path and status in `served`, plus a temp `dir`. `DownLoader` takes a URL, a target path, a count I pass as 1, a resume flag and a few more arguments. It writes into `file + ".tmp"` and moves its `state` towards `Finshed` or `Exception`, and `Retry()` starts it again. I am writing down behaviour I mean to keep, so each case asserts the final file, that no `.tmp` remains, and the exact request log.

The three download cases form one theory. Without resume, a stale four-byte `.tmp` has to be thrown away, and a single request fetches the whole file. With resume and a `.tmp` already as long as the file, the range request gets 416. That must end in `Exception` with the partial file deleted, so a `Retry()` starts from zero and succeeds; otherwise it would ask for the same bad range forever. When the target file already exists, the log must stay empty. I drive the loop by waiting until `state >= Finshed` and retrying only on `Exception`, with a timeout on each wait. If the loader hangs in some middle state, the test then fails on the state check instead of blocking.

For `DownloadManager` I want the concurrency limit pinned. `Request` only enqueues, and `Update` starts the work. The queue is private, so I read `actionQueue` through reflection rather than widen the API for a test. Twelve jobs blocked on a gate, then two `Update` calls, must leave exactly 2 queued: ten slots, and a second tick must not go past the limit while the slots are still busy. Once the gate opens, repeated `Update` calls must drain everything.

The unpack test uses `FDecompressLzmaSingleFileTask` with its third argument set to true, which probably means queued. After `Decompress()` and a short sleep it must not be finished, and it finishes only when `Events.RaiseUpdate()` ticks. The result must have name "h", no error and content "bundle", and neither the source nor an `h.7z` may be left over. A second task on the now-deleted source must finish at once with "File not exist". Alongside this, the console `Host` should call `PlayerPrefs.Save()` when its frame loop ends, as Unity does on quit, so state written during an update run survives.